Several web handler endpoints fail without saying so. When a search or review-set request carries an unrecognised query parameter, callers may get a 400 but the response's error list does not carry a code for the illegal parameter. An authentication complaint can also replace the real cause. Invalid input to legal-hold submission and container-item listing, and a missing logged-in user for container items, are only logged, so clients get an empty, success-looking reply. An exception while listing analytics servers also comes back as an ordinary response. Clients need a specific error or status in every case.

In `prepareSearchRequest`, the unknown-parameter branch builds `errMsg`, logs it and puts it in the outgoing `StatusDescription`. It never assigns `errCode`, though its neighbours assign 3025, 3026 and 3029. The user check that follows runs no matter what came before. If `userInfo` is missing, it overwrites any earlier code with 3029. Otherwise its `else` branch fills `searchRequest.userInformation` and sets the mode as if the request were valid. So a bogus parameter never shows up as its own error code, and an earlier 3026 can be replaced by 3029.

I'll give the unknown-parameter case its own code, 3027, next to the existing 3025–3029 range. I'll also make the user check and its `else` run only while `errCode` is still 0, so the first error found is kept. I'm choosing this over reordering the checks or returning early, because the rest of the method probably turns `errCode`/`errMsg` into the error list later, and I don't want to bypass that. The 3029 path is unchanged when nothing else failed, so the existing TemplateSearch test for 3029 with no auth should still pass.

The other handlers just log and move on. In `submitLegalHoldJob` and both branches of `GetContainerItems`, I'll add a `DM2ContentIndexingDataContract.Error` to `_resp.errList`: 1001 "Invalid input provided" for bad input, and 1137 "Logged in user information not found" when the user can't be found. Before I commit to those numbers, I should check that they match how other handlers report the same conditions. In the `AnalyticsServersWithPermission` catch, the error is only logged and a normal-looking response goes back. I'll set the outgoing status to `InternalServerError` and put `ex.Message` in the description. That exposes the exception message to callers, which I think is acceptable for this internal API. I should also check that `errList` is always initialised in these response objects before I add to it.

For the tests, a TemplateSearch with an extra `bogus=1` parameter, valid auth and a real client should still return BadRequest. Its `errList` should hold exactly one entry, with code 3027. Using `Single()` checks that the error list holds exactly one error. `addItemsToReviewSet` goes through the same request preparation, so a bogus parameter there should also give 3027 as the first error.